On the country map, the country buttons do nothing today. Pressing an unlocked country gives no pressed look, and tapping it neither selects it nor moves the view. Locked countries also lack a released look. A tap on an unlocked country should select it in place of the previous selection, bring its cities in front of the map, move the camera to that country's position and play a sound. A press that turns into a drag or pinch of the map should not count as a tap.

The country button already has the fields it needs: cities, upIndex/downIndex, lockedSprite, bIsUnlocked and camPos. It has no behaviour, though, so the map item's press and release messages have nothing to handle them. I mirror what CityLevelsScript does on the city map. Down stores this object in CamScroll's downLevelGameObject so CamScroll can release it when the press becomes a drag or pinch. Down shows the down sprite only when the country is unlocked. Up restores the up sprite, or lockedSprite for a locked country. Click calls Up first and acts only when the country is unlocked and CamScroll's bDidDrag is false.

Selection lives in LevelSelectionScript, so Start finds it by the "LevelSelection" tag and guards against it being absent. On a tap I call DeselectCountry, then set selectedCountry and move each city to citySpritesVisiblePositionZ. I keep its x and y. Then I set levelCamera to camPos and call PlaySound. DeselectCountry probably pushes the old country's cities back behind the map, but I need to check that. Down checks that CamScroll exists, while Click does not. Click is only reached after a press has gone through Down, which argues for leaving Click unguarded, but I should still confirm every LevelSelection scene builds a CamScroll.

Tests should pin down several things. A tap on an unlocked country moves the camera to camPos and brings its cities forward. Tapping a second country replaces the first. A drag that starts on a country changes nothing. A locked country keeps lockedSprite and never becomes selected.